When a small-scale VAT taxpayer files, the "unsaved sheets" check asks about sheet 132 even when the small-scale form never opens that sheet because SZQC is not Y. The check should only ask about sheets the form actually opens, so filing is not blocked or cluttered by a sheet the user cannot reach.

Today, for 增值税 the sheet filter just keeps sheets whose UISZDM is 10 for general taxpayers (NSRLB == 1) and 11 otherwise. So every small-scale sheet counts, including 121, 130 and 132. frmOD_ZZS_XGM probably opens only some of them, depending on config. As I understand it, SW1 "01" leaves out 121, SZQC "Y" leaves out 130, and any other SZQC leaves out 132. That needs a quick check against the form before I rely on it. I'll give the UISZDM 11 case its own branch that reads SW1 and SZQC from OD_SB_Config and drops those sheets. It still excludes general taxpayers through NSRLB != 1. The UISZDM 10 path and the non-VAT paths stay as they are. I'm putting this in the shared filter rather than in the dialog, because other callers should see the same set of sheets.

The existing declare test runs without SZQC set, so it already covers the "other" branch. In that test I'll assert that no listed row has BDH 132, next to the current checks that every listed row is saved or not required, and that the success message appears. I'll also note in the test that without SZQC the form opens no sheet 132.